When a work-order document's lines are edited in the debiting form and one line holds a value the database rejects (for example a code scanned into the quantity), saving shows an error, but the form carries on. "V razknjižbo" still transfers the lines even though they were not stored. Lines that were written before the failing one quietly lose their pending edits, so correcting the bad line and saving again stores only part of what was typed. A failed save should transfer nothing and keep every line's edits so the user can fix the bad value and save again.

UpdateMATERIALDOCLINE2 runs adapter.Update(table) inside a transaction and commits only if every row goes through. A failing row throws, the connection is disposed without a commit, and the catch shows the error. The method returns void, so its callers cannot tell that anything went wrong. SaveMatLine goes on to refill the grid, which probably reloads stored values over what was typed. The transfer handler calls SaveMatLine(false) when btnSaveMatDoc2 is enabled and then transfers regardless. There is a second problem. The adapter accepts each row as it is written, because AcceptChangesDuringUpdate defaults to true. Rows written before the failing one are therefore marked unchanged even though the rollback discarded them, and the next save skips them.

I will make the method return bool, false from the catch and true otherwise. I will also set AcceptChangesDuringUpdate to false and call table.AcceptChanges() only after trans.Commit(). That way the rows' state matches what is actually stored. Catching the failure and rolling back is not enough on its own, because the DataTable would still claim those rows are saved.

In SaveMatLine, a false result returns before the refill, so the edits stay in the grid and the save button stays enabled. The transfer path then only needs to check btnSaveMatDoc2.Enabled again after SaveMatLine and return if it is still on. This avoids threading a result through SaveMatLine.

A test should give the first line a valid quantity and the second an oversized number, then click the transfer. It should expect a message box and no type-3 document line for that order. It should then correct the second line to 2.5 and save, and assert that both 4 and 2.5 are stored. That proves the first line's edit survived the rollback.